When an HVM is refreshed, the migration paths a user has configured for it in the migration path setting window disappear, and the window goes back to the default path. User-set migration paths should survive the HVM's refresh so the saved configuration is not silently lost.

ClearWithOutHvmLpar(HVM_IP) walks every DataTable in Tables and deletes the rows belonging to the given HVM. The only tables it skips are DtHvm, DtLpar, DtChassis, and any table without an "HvmIP" column. The migration path table probably carries HvmIP, so its rows for that HVM are cleared along with the collected data. That table, though, holds what the user entered rather than what the refresh collects. After the wipe, the refresh can only bring back a default path.

The narrowest fix is to add DtMigraPath to the skip list, next to the HVM, LPAR and chassis tables, and to update the summary comment to say user-set paths are kept. I prefer this to re-saving paths after the refresh, which would need a copy and restore. I still need to check how a refresh handles paths that already exist. The test notes that new paths had no ID, so the refresh put the default back. Ensuring new paths get an ID may be a separate fix, and I should look at it. The test should store two paths, run HvmRefresh, and confirm both path1 and path2 come back, with path1's IP and PCI address unchanged.